The generated type declarations for the DataProviders group prefix every attribute with the `global::` qualifier. This makes the code noisy and inconsistent with the rest of the SDK sources. Attributes such as the Ebx metadata, GUID and hash attributes should be written by their plain names, and nothing about what they mean or carry should change.

On DataProviderDBType, the `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` usages are all written as `global::`-qualified references. These attribute types probably live in the global namespace, and nothing in the enum's namespace shadows them, so the prefix adds nothing. The plain name should resolve to the same type. I'll drop the qualifier and keep every argument as it is: the 16517/4/4 meta values, the group name, the GUID string and the hash 917451691. I'll also keep the attribute order, so the metadata stays the same.

The same cleanup applies to the sibling DataProviders types. That includes the field-level `EbxFieldMetaAttribute` and `FieldIndexAttribute` and, in one place, `PointerRef`. Some files order GUID before the meta attribute; I leave that ordering alone. Base types and `typeof` arguments still use `global::`, and that is fine for now. The check that matters is that reflection over these enums still returns the same attribute values, and that the project compiles without ambiguity.